The private helper that simulates the rename step in the image command's validation is misspelled "SimlateRename". It sits next to SimulateDelete and SimulateInsert, so the odd name makes the code harder to search and read. The name should be spelled correctly, and behaviour should stay exactly the same.

The validation path calls SimulateDelete first, then chains SimlateRename(out error), SimulateInsert(out error) and this.VerifyDuplicateNames(out error) with &&. The chain stops at the first failure, so only that one error is reported. SimlateRename loops over this.Request.Rename. Its sibling helpers are spelled "Simulate", so a search for "Simulate" misses it. I'll rename it to SimulateRename and update the one call site in the chain. The order of the calls, the short-circuit, and the out error handling all stay as they are.

The method is private, so nothing outside this class can call it by name. Other code in the same type might still use the old spelling, though, so I'll search the project for "SimlateRename" to be sure the call site here is the only one. No test needs to change for a rename like this. The existing tests covering rename validation should still pass, and that confirms the error order is unchanged.